In the passport probe tests, the step that sets the culture to invariant writes out the full System.Threading and System.Globalization namespaces inline. The rest of the file does not do that. The tests should read consistently so they are easier to scan and maintain.

The test AMissingLabTypeLeavesItsSectionEmptyAndStepsReadTheConfiguredSeparator starts by pinning Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. It spells both types with their full namespaces, while the file's header already imports System.Collections.Generic, System.Data, System.Linq and others. The long line is noise. I will add using directives for System.Globalization and System.Threading and shorten the assignment. Behaviour stays exactly the same, because this only changes how the names are written.

I am also tidying a neighbouring test file, which now reads row numbers through Printed.Texts rather than an inline query over report.Pages. That is the same goal: tests that state intent, not plumbing. I need to check that neither new import brings in a name that clashes with something the file already uses. No new test is needed. The existing assertions on the separator-sensitive step values already cover this, and they should still pass unchanged.